In the employer-selection form, two employee date fields (Emp(19) and Emp(15)) are treated as "no date" only when they start with "00" or "__". When the date box was left empty, the field starts with blanks and is returned as if it held a real date. That blank text then travels on as a date value. Empty date boxes should count as no date and yield an empty string, like the other placeholder forms.

Right now both functions look at the first two characters of the date string. They return the field as it is unless those characters are "00" or "__", and return "" otherwise. A date box left empty probably produces leading spaces rather than zeros or underscores, so it slips past both checks. Whatever reads the result then sees a non-empty, date-looking string. The fix is to treat a two-character prefix that trims to nothing as a third "no date" marker, in both the Emp(19) and Emp(15) branches.

I'm adding a condition next to the existing ones instead of changing the check to something like a full IsDate parse. That keeps the behaviour for "00" and "__" exactly as it is and doesn't shift how partly filled values are judged. I'll also update the comment to mention blanks. Substring(0, 2) still assumes the field has at least two characters, and I leave that as it is. I should check whether other places that read these same Emp fields need the same blank handling. A test should confirm that a blank-leading field gives "", that "00…" and "__…" still give "", and that a real date comes back unchanged.